When HitTestFunc is called with add_flag set, the object does not snap to the map surface. The cast goes up instead of down, so it usually hits nothing and the height stays where it was. Sequences using add_flag should land on the ground just as they do without it.

HitTestFunc casts from a point val_epos above the object's current position. With add_flag set, it moves the end point up by val_epos, so dest ends up at the same height as the start point. That segment has no vertical length, so it probably never reaches the ground. The result is that the height is left unchanged, which is the "nothing hit" case. The doc comment describes this upward cast as if it were intended, but it defeats the purpose of a height snap.

The fix is to subtract val_epos in the add_flag branch so the cast reaches val_epos below the object. I keep the branch instead of merging it with the else path, because I have not checked what the else path does and don't want to change it. The summary comment needs to say the cast goes downward whether or not add_flag is set. A test should place an object above a surface within val_epos and check that it snaps down when add_flag is true. It should also check that the height is unchanged when nothing is below within range.